Generating a curve file changes the reset points the caller passes in: each point's X is shifted in place. Calling the generator twice on the same array therefore shifts the points twice. The caller's reset points should come back exactly as they were given.

Right now GenerateCurveFile moves each X in ResetCurvePoints up by 1 + StepSize with a foreach that writes gp.X directly. GraphPoint is probably a reference type, since that write is visible to the caller. So the caller's objects change, and the existing comment already admits that a second call on the same array shifts them again. I could make the caller pass a copy, or shift X into a local only where it gets used. Copying the array up front is smaller. Array.ConvertAll with new GraphPoint(gp.X, gp.Y) gives fresh objects, and the loop and everything after it can stay as they are. I still need to check whether any caller relies on getting the shifted values back. The comment gets updated too.

The test gives two reset points with fractional X values, generates into a throwaway MemoryStream writer, and then asserts that the X and Y pairs still read 0.2, 4, 0.8, 8. Checking Y as well catches any accidental rewrite of the caller's points.